When a player makes a two-point shot, the morale update in the attack shot handling names an enum member (TirDeuxPtsReussi) that does not match the ActionMoralMatch naming used alongside it. Made two-pointers should award the correct morale bonus, and the code should build.

In the made-shot branch, the code sets stats.Points to 2 + pts. It then calls MoralUp. When pts is 1 it passes ActionMoralMatch.Tir3PtsReussi, and otherwise ActionMoralMatch.TirDeuxPtsReussi. The three-point member uses the digit form. The two-point member is spelled out in words, which breaks the pattern. Other files around it are also being adjusted, for example namespace and type references. So the enum probably exposes Tir2PtsReussi, and the current name no longer resolves. I still need to check the ActionMoralMatch definition to confirm the exact member name before I rely on it.

The fix is to reference Tir2PtsReussi in the ternary and leave the pts == 1 condition as it is. Adding an alias to the enum is the other option, but it would keep two names for one action, so I prefer the rename. I also need to search for other uses of TirDeuxPtsReussi and update them. A test should check that a made two-pointer (pts 0) calls MoralUp with the two-point action and 2 points. It should also check that a made shot from beyond the line still gives Tir3PtsReussi and 3 points.